Two cipher classes in the SqlFunctions code produce IVs from GenerateIV whose length follows the feedback size, not the cipher block size. When those differ, the IV has the wrong length and encryption or decryption can fail or behave inconsistently. Generated IVs should always match the block size.

Right now both GenerateIV overrides call CryptoHelper.GetRandomBytes(FeedbackSizeValue / 8) and then pass the result to WriteIV. That is a mix-up. An IV has to be exactly one block long, and the feedback size is a separate setting. It only counts in feedback modes such as CFB, where it can be smaller than the block. The two values agree only by accident, so the default probably hides the bug. Once someone sets FeedbackSize lower, say to 8 bits for CFB8, GenerateIV makes a one-byte IV. That IV then disagrees with the block size, and WriteIV or the transforms probably reject it or misuse it.

The fix is to size the IV from BlockSizeValue / 8 in both classes. The same copied mistake sits in both places, so both need changing together. I should still check whether any other IV handling in this file also reads FeedbackSizeValue. A test should set FeedbackSize to something other than BlockSize, call GenerateIV, and assert that the IV length equals BlockSize / 8 for each class.